Two sign-in problems need fixing. When the hub gateway serves the UI, logging out does not clear the browser's auth cookie, so users stay signed in; the cookie must be removed for the forwarded host and gateway path. Also, after repeated wrong passwords, a correct password from another client should only wait out the delay already pending. It should not queue behind the delay that the next wrong attempt triggers, because legitimate users are locked out longer than necessary.

For logout, the removal cookie probably goes out with default domain and path. Behind the gateway, the browser holds tpbx-auth under the forwarded host and the gateway prefix, so a removal without those attributes does not match and the cookie survives. LogOut should build the expiring tpbx-auth cookie from the X-Original-Host and X-Ezp-Hubgw request headers, the same way the cookie is presumably scoped when it is issued. Deriving the scope from the request host would be wrong here. Those headers should be read in one shared place, so issuing and removal cannot drift apart.

For the login delay, the Token endpoint probably serialises attempts, so a correct attempt waits behind whatever wrong attempt arrived first and inherits its full penalty. Once the wrong password fails, LoginTimeout already reports 4. The intent is that the correct attempt waits only for the delay already running. It must not wait for a fresh one started by a later failure. The failing attempt must still be rejected, and the counter must still grow.

The tests check both. For logout, I use a client with HandleCookies off, because the cookie handler would otherwise consume Set-Cookie. I assert exactly one header that starts with "tpbx-auth=;" and contains the domain and the path. For the delay, I fire a third wrong attempt and wait 500 ms. Then a fresh client signs in correctly and must get Accepted in under 3.5 seconds. I await the third attempt afterwards so the test cleans up.